2D polylines draw every flat shape in the raw colour stored on the entity. Entities whose colour is ByLayer or ByBlock, or that otherwise need resolving, come out in the wrong colour. Polylines should be drawn in the same effective colour as other entities, so that rendered drawings match what users expect.

In `DxfPolyline2DBase`, three drawing paths call `pathDrawer.DrawPath` for each `FlatShape4D`. Each one passes `Color.ToColor()` (in two places written as `this.Color.ToColor()`). That converts the entity's own stored colour value directly. It never asks what the colour means in context, such as an inherited layer or block colour. So a ByLayer polyline most likely draws in whatever the raw by-layer marker converts to, not in the layer's colour. The shared helper `EntityDrawingUtil.GetColor(this)` exists to resolve an entity's drawing colour, so I'll route all three calls through it. I won't add another local resolution step here, because that would duplicate logic and drift from other entities.

Only the colour argument changes. The shape, transformation, `IsFilled`, the `false` flag and `Thickness` stay as they are. I should still check whether any other polyline draw path in this class, or in sibling classes, uses `Color.ToColor()`. A test should draw a ByLayer polyline on a coloured layer and assert that the path colour equals the layer colour. A second case with an explicit colour should confirm that explicit colours are unchanged.